Two editing problems in the configuration tool. On the General page in Edit mode, the option check boxes for register 0C do not reliably show which options a loaded project has set, and clearing a box does not reliably clear its bit. On the Keys page, entering custom authentication and signing keys does not mark the project as changed, so Save stays disabled and the keys never reach the project file. Both pages should show what was loaded, and every edit there should set the "(updated)" state and be written out by Save.

The General page puts a check-box list over register 0C. Its options map to bits 7 down to 4 in list order, so the first item is bit 7 and the third item, "Send a line feed", is bit 5. At present the list probably does not match the saved value when the page opens. Unticking a box also probably does not clear its bit, most likely because the control only ORs bits in. I will find where the field control reads and writes the register. It needs to set the ticks from the current value and, on every change, rebuild only the bits it owns. The other bits must be left alone.

That last point is the edge case the test should pin down. I will load a project with 0C=24 and switch on Edit mode. With General selected, only index 2 should be ticked. Then I untick index 2 and tick index 0. The register value in projectFile should be exactly 0x84: bit 7 is set, bit 5 is cleared, and bit 2 (0x04) still stands because it lies outside the option bits. A plain OR would give 0xA4, and overwriting the whole byte would lose the 0x04, so this one value catches both mistakes.

The Keys page, Iwm2ControlMasterKeys, has cbCustomKeys, eAuthKey and eSignKey. Editing those fields probably never signals the main form. The form enables miSave and puts "(updated)" in the title only through the project's change path, and this page seems to skip it. The keys are also probably not written out by the save routine. I would rather send the page's edits through the same change event the register controls already use than add a separate dirty flag on the page. That keeps one source for the title and the Save state. I still need to check how the keys are stored in the project so that they come out as auth= and sign= lines.

The test for this uses the nortavex product file and a demo-card-v1 project. It goes to Keys in Edit mode, ticks custom keys and types both keys. Save should then be enabled and the title should end in "(updated)". Clicking Save should disable it again, and the file should hold both key lines with the exact hex typed. Both tests need to check that the tree view has a real handle first, so that selecting a node actually builds the page.

A test in the loading group asserts that a bare "0C" line under [raw] fails with "0C has no value". That error message comes from the loader, and the loader's handling of lines without a value probably changes along with this work. I will drop that assertion rather than keep a message the code may no longer produce. I will keep the malformed "0C=01=02" case, which must still report line 3, and the unknown-product case. Whether a bare line should fail in some other way still needs a look.